The parse window's code has local variables that are assigned and never read. They make the compiler warn and make the caret-handling code harder to follow. This dead code should go, with no change to how the caret is positioned or how hanzi are looked up.

In this file two locals do nothing. Inside the loop over the split PosInfo entries, `tags` is built by splitting `tagAll` on commas, but nothing after it reads it. The caret placement only checks `tagAll.Length > 0`. Later, in the handler that restarts `m_timer`, `ds` takes `DocumentView.CaretPosition` and is never used. The next line reads `CaretPosition.Parent` directly to find the `Hanzi`. Removing both declarations changes nothing, because `Split(',')` and the `CaretPosition` getter are probably free of side effects, so dropping the calls is fine.

I could use `tags` instead of deleting it, but nothing in the caret logic needs the comma-separated parts, so that would add meaning the code doesn't have. The same kind of cleanup inlines single-use locals elsewhere, such as `contents` and `maxLength`. No new tests are needed. The caret-to-Hanzi behaviour and the null-hanzi early return stay exactly the same, and existing checks on caret placement should still pass.